In Panel_Items, the local that holds each item slot's MenuItemSlotComconment is called `comment`. That name says nothing about what the variable holds, and a reader can take it for a code comment. Rename it after what it holds, so the slot-building and refresh loops read clearly, with no change in behaviour.

In Panel_Items there are two places that work on item slots. One loop instantiates m_ItemSlot, parents it to the grid and calls SetItem(iter.Key). The other walks grid.GetChildList() and calls UpdateUsed(). Both fetch MenuItemSlotComconment into a local named `comment`, check it for null, and then call it. The name is misleading: the object is a slot component, not a comment. Calling it `slot` matches the type and what the code does with it. I'm not renaming the component type itself, even though its spelling is odd. That would spread into other files and into prefab references, so it stays as it is.

Related panels and ItemModule are getting the same treatment, swapping vague locals like zeroTime, forceSeconds and ggd for names that describe them. This is purely a rename. Each use of the local in both blocks has to change together, and the null guards and calls stay the same. No new test is needed beyond checking that it compiles and that the existing slot population and UpdateUsed refresh still behave the same.